Several shop bugs show up when a player moves between floors or serves customers. On returning to one's own floor, the warehouse stock reverts to the server's copy, so sales not yet synced are lost. Customers who have bought stay in the customer list, and the list carries over across floor changes. A customer an employee served with no stock leaves angry but can still be reported as happy. After a diamond refill, the stamina timer can push stamina past its maximum. The fixes must keep local stock, the customer list, reports and stamina correct.

When the player goes to another floor and comes back, `GetStoreById` reloads the store. It always treats the player's own store as fresh: it rebuilds `UserData.userItemDict` and `UserData.userCharacterDict` from the reply. Sales are only sent to the server by the timed sync, so the server's warehouse is behind the local one. A round trip through 2F and back to 1F therefore restores stock that customers already bought. I plan to note whether the store being loaded is the one already in `UserData.store`, with the same Id. When it is, I skip rebuilding the warehouse and staff. The store, containers and goods still reload as before. This seems simpler than merging server and local amounts, and the comment on the method needs to say so.

`GetStoresByBuilding` never empties `customerList`, so customers from the previous floor are still in it after a switch. I plan to clear it at the start. Separately, a customer in `CustomerCharacter` who buys in my store sets `isBuy` but remains in `panel.customerList`, so later logic can still pick them as a target. That customer should be removed from the list at the moment of purchase.

`ShopEmployeeCharacter` sets `target.isBuy = true` when it finishes serving, whether or not anything was sold. With an employee on duty and an empty warehouse, the customer still ends angry, yet `isBuy` can make the report claim a happy customer. The purchase path in `CustomerCharacter` already sets `isBuy` when a sale really happens, so the employee should stop setting it. I still need to check that nothing else reads `isBuy` expecting the employee to have set it.

In `MainPanel`, the stamina timer adds 1 to `actionValue` every time it fires, with no check. If the player refills with diamonds to 15/15 while the timer is still running, the next tick goes past the maximum. Capping the increment with `actionValue < actionMaxValue` keeps the display at 15/15, so pressing the action button then shows the "当前体力值满了~" message instead of offering another refill.

The tests should pin each of these down. In the floor test, I record the stock, go to 2F and back to 1F, wait, and assert that the stock has gone down rather than been reset. After a purchase, `Main.customerList` must no longer contain that customer. The no-stock test needs an employee hired and in use, through `/unlockCharacter` and `/useCharacter` with index 0 and level 1. Its report must then contain "顾客很生气" and not "顾客很开心".

In the stamina test, I add a wait after the tap so the regeneration timer is in flight when the refill happens. I then wait 8 more and assert that the full-stamina message appears. I also tighten the leaflet test to check that the report line lands in `GUI/MainPanel/Report/ReportText`. Finally, the mixed-interaction test clicks 2FBtn and then 1FBtn while customers are still active, so clearing the list on a floor change is exercised.